The relic resonance level and star thresholds are collected from config into LevelResonancLv and StarResonancLV. When this setup runs more than once, the old entries stay and new ones are appended on top. The result is duplicated thresholds and wrong resonance results. Each run should start from a fresh list.

In RelicRecord, the setup code reads the "RelicLvResonance" setting id and loops over mRelicResonanceAttr rows, reading "ResLV" into tmplevel. The results go into LevelResonancLv. It then does the same with "RelicStarResonance" for StarResonancLV. Neither collection is reset before its loop. So if this code path runs again, on a re-init, a reload or a second call, the entries pile up and any lookup against them sees repeated thresholds.

The simplest fix is to clear each collection right before the loop that fills it. That keeps the fill logic as it is and keeps existing references to the lists valid, which replacing them with new instances might not. A guard flag that skips the second fill would also work, but then a config reload would never be picked up. A test should call the setup twice and check that each list holds exactly the number of rows GetIDCount reports.